Auto-update has two problems. First, version checks compare version strings as plain text, so a server version like "1.10.0" can be judged older than an installed "1.9.0" and the update gets skipped. Second, calling StopDownload during a download does not cancel it. The wait loop keeps spinning until the download reports done, and afterwards the code moves on to saving anyway. Versions should compare numerically when they are well-formed. Stopping a download should make the update routine unhook its progress handling and exit without saving a partial or abandoned download.

Today the decision to skip a download uses localVersion.CompareTo(uinfo.AppVersion) and downloadVersion.CompareTo(uinfo.AppVersion). Those are culture-sensitive string comparisons, so multi-digit components order wrongly. I'll add a small helper that tries Version.TryParse on both sides and compares the Version objects. If either string fails to parse, it falls back to the old string comparison, so unusual version formats behave as before and don't suddenly break. A test should check that "1.10.0" ranks above "1.9.0", that equal versions give zero, and that an unparsable string still returns a result instead of throwing.

For the stop path, the download loop sleeps 100ms at a time while Status != DownloadStatus.Done. StopDownload sets Status to Idle, which doesn't satisfy that condition, so the loop never ends on a stop. Even if it did, the code right after it unconditionally sets Status = Save. I'll change the loop to wait only while Status == Processing. After the loop I record whether the status is anything other than Done. The unsubscribe from OnSWUpdateEvent and StopUpdaterEventQueueMonitor should still run in both cases, so I do that cleanup first. Then I return early if the download was stopped, and only set Save when it finished.

Status is static and written from another thread, both by StopDownload and probably by the progress callback. Without volatile, the JIT could hoist the read out of the polling loop, so I'll mark the field volatile. I'm not adding locking, because each transition is a single enum write.

A test should start a download, call StopDownload, and check three things: the method returns, the event handler is detached, and no save step happens. It should also confirm that a completed download still reaches Save.